Two things go wrong in the remote-control flows. If a user enters a wrong user-consent code in the terminal, the refusal is reported, but the request seems to stay open, so the next try does not start over with a fresh code. And if the terminal's serial-over-LAN tunnel to a mesh computer is closed from the tunnel viewer, the computer seems to keep its old tunnel port, so the terminal cannot be reopened. A refused code should end the request, and a closed tunnel should be set up again on next use. The UI tests should pin down both.

Today the terminal test only proves the terminal opens and shows "Serial console". The helper OpenTheTerminal closes the terminal itself, so no test can use the open terminal afterwards. The mesh tunnel test opens the terminal, checks the tunnel viewer lists the 16992, 16994 and 5900 tunnels for LAB-PC1, and closes the viewer. Nothing covers a refused consent code or closing a tunnel from the viewer.

The causes are probably elsewhere. In the consent handler, a code that fails to parse, or that SendUserCode rejects, shows "The code was refused." but does not call CancelOptIn. The device may still treat the request as open, so the next click does not ask for a new code. In the tunnel viewer, the Close button closes the tunnel and removes it from the server's list. The AmtSystem still holds that local port in RedirectionOverridePort, though, so the next terminal aims at a dead port. The fix, in those other files, is to cancel opt-in after a refusal. Closing should also go through the server so the full-tunnel list change is raised, and the main form should then clear any override port whose tunnel is gone. Resetting the port when the tunnel closes, rather than checking the port each time the terminal opens, keeps the remote desktop port in step too. The test file only has to prove this behaviour.

First, OpenTheTerminal returns the TerminalForm and no longer closes it. The mesh test calls it with .Close(), and the new consent test keeps the form. The test clicks userConsentToolStripMenuItem twice. Each click gets a code modal, then an OK on the message box. The code handler finds the modal's one TextBox and enters device.UserConsent.Code plus one when said is empty, or the real code otherwise. So the first try is refused and the second accepted. The test then asserts that said is exactly "The code was refused." then "User consent given.", and closes the terminal. The second attempt must get a new request after the first was refused, so this should fail without the cancel.

Second, in the mesh test I keep the TunnelViewerForm in a variable rather than looking it up twice. I select the item whose third column is 16994, click the viewer's one Button, and assert two tunnels remain. Then I set Tree.SelectedNode back to pc1, since showTunnelsButton was pushed with Online selected, and open and close the terminal once more. If the stale port were kept, the wait for "Serial console" would time out. Only then do I close the viewer. The list-change handler posts back with BeginInvoke when needed, so the reset may land a little later. OpenTheTerminal waits on the screen anyway, which should give it time, but I should make sure the test doesn't race it.

The services test moves its port ranges from 9000-9010,9100-9110 to 67-90,9100-9110, both in the Services dialog input and in what the dialog shows on reopening. I probably want a range that starts at a low, two-digit port, to check the allow-services filters and the saved text handle it just as well. Both places must change together, or the round-trip check breaks.

A narrow edge case: the wrong code is the real code plus one, parsed as uint. If the device code were uint.MaxValue this would overflow. The test device's codes probably never reach that, but it is worth a look.